The zero-coupon document code builds a default epoch from its channels, but it still refers to the zero-coupon segment types by their old names (NearZero, Primary, Secondary). The shared segment type now uses Interest, FraImm and Swap, so this code no longer lines up with it, and the same mismatch runs through other document view models. This file should use the current names while keeping its behaviour: the same three segments with the same settings, and each channel placed according to its automatic segment type. That keeps the app building and its terms matching the analytics library.

CreateStandardEpoch makes three ZeroCouponSegment instances. The first is typed NearZero with PreferBeforePrevious false, the second Primary with true, and the third Secondary with false. It then loops over Channels, asks ZeroCouponSegmentEvaluator.GetAutomaticSegmentType for each channel's Meta, and adds an included ZeroCouponInputSeriesDefinition to the matching segment. Channels typed None go into no segment. The enum member names it uses no longer match ZeroCouponSegmentType. The mapping seems to be one to one: NearZero becomes Interest, Primary becomes FraImm, and Secondary becomes Swap. Neighbouring view models need the same kind of fix for SlicePeriod, UsageType and ScalarGroupOption, so this is one part of a wider renaming pass.

I'm only switching to the new member names in the segment initialisers, in the switch cases, and in the summary comment that describes segment order. The PreferBeforePrevious flags stay exactly as they are, and so do the None case and the routing of each type to its segment. I'm also keeping the local names zeroSegment, primarySegment and secondarySegment. Renaming them would be tidier, but it adds noise to a change that should not alter behaviour, and they can be renamed separately later. One thing to check: if ZeroCouponSegmentType values are stored by name in saved documents, older files may contain the old names. The serialization layer probably handles this, but it still needs a look.

A test should build a view model with one channel of each automatic type, including None. It should confirm that an Interest channel lands in the segment with PreferBeforePrevious false typed Interest, a FraImm channel lands in the segment with PreferBeforePrevious true, and a Swap channel lands in the Swap segment. The None channel should appear in no segment, and every definition added should have IsIncluded true.